Several recuperator model classes repeat the same physical constants as bare numbers: the Kelvin offset, the normal densities of dry air and water vapour, standard pressure and the latent heat of condensation. Comments already warn that the copies passed to the effectiveness estimation must match the ones in the stream methods. Nothing enforces this, so changing one value in one place quietly breaks consistency. Each value should be defined once and used everywhere, with identical numeric results. The context's misspelled `RationMcp` property should also get its correct spelling, and unused imports should go.

Right now the constructor builds `_massFlow_H4` from `context.Ml * context.RatioHe * context.RationMcp` and then creates an `EstimationOfEffectiveness`. That call receives 273.15, 1.293, 0.8037, 101325 and 2454111.0 as positional literals. The fresh, outside, waste and indoor stream methods then use the same numbers again. They go into the dry-air density scaling, the saturation pressure and dew point formulas, the humidity-ratio denominator, the wet-air volume and the enthalpy flow. The sibling model classes repeat the pattern, and one of them even has a comment listing which literal means what and saying they "must match". That comment is a symptom: agreement between the copies depends only on care.

The fix is to give each value a single named home and refer to it everywhere: `T0` for the Kelvin offset, `Rlucht` and `RDamp` for the two normal densities, `Pr` for standard pressure and `Hc` for latent heat. They live in a shared constants class in the `Constants` namespace. From `Zenterel.Recuperators.Models` that class is reached as `Constants.Constants.X`, which reads awkwardly, but it avoids adding a using directive that could clash with the namespace name. I considered a private const block per model class. That removes duplication inside a file but not across the models, and the cross-file mismatch is exactly the risk. I leave the saturation-curve coefficients inline (17.433, 19513.7, 1.27095 and its reciprocal 0.78681…), along with the molar-mass ratio 0.62157…. They belong to a single empirical formula, not to the shared set passed into the estimation. Whether they deserve names too is a separate question.

The results must not change by even one bit. 2454111 appears both as an integer and as 2454111.0, and 101325 is an integer. In every expression they meet a double, so they promote anyway. The shared definitions therefore have to be doubles with exactly 273.15, 1.293, 0.8037, 101325 and 2454111. I need to check that before wiring them in. Operator order in the density and wet-air expressions stays as it is, so floating-point rounding matches. The existing hazards stay as they are: the moisture term blows up as partial pressure nears `Pr`, and a zero humidity gives a dew point of −273.15. Those are not part of this task.

`_massFlow_H4` has to keep being assigned before the estimation is built, because `EDroog` reads it during construction. I only touch the property name there. The context property `RationMcp` is renamed to `RatioMcp`, so the context class needs the rename too. Every model that reads it has to follow. I expect at least three sibling models, one of which calls the field `_h4`, plus probably others I should search for. The `Zenterel.Recuperators.Interfaces` using appears unused here, so I drop it.

Other places still need a look. At least one sibling still writes the latent heat as 2.454111E+06 in its enthalpy line. That is numerically the same, but it is exactly the kind of stray copy this work is meant to remove, so I should sweep all the model files for leftover literals. The explanatory comments that list the literal values should be updated to refer to the named constants.

A test should compare a full set of outputs against values captured before the refactor: every stream's density, dry and wet volume flows, saturation and partial pressure, moisture flow, enthalpy and dew point. It should do this for a few representative temperature and humidity inputs and use exact equality. It should also pin the constants' values directly, so a later edit to them shows up as a failing test rather than silent drift.